The startup seeding in CtrlsAuthHostPreRun is hard to read. The function-resource repository is held in a variable named `q`, and the three seeded resources are called `input1`, `input2` and `input3`, so a reader has to open each initializer to learn which one is PAGE, READ or EDIT. The constant unique names are also written as interpolated strings even though nothing is interpolated. I want the code to read clearly without any change in behaviour: the same three resources, with the same names, parent and kind, added in the same order.

Right now DoAsync resolves IFuncResourceRepo into `q` and IFuncResourceBiz into `biz`. It passes `q` to CheckInitedAsync and returns early if seeding has already happened. InitAsync builds three Input_AddFuncResource objects. All three have ParentId 1, Kind FuncResourceKind.Func and empty Url and Description. Only their UniqueName differs: "ctrls/ctrl:PAGE", "ctrls/ctrl:READ" and "ctrls/ctrl:EDIT". It then chains three AddFuncResourceAsync calls in a query expression and checks `r.IsError`. Nothing here is broken. The problem is that `q` and the numbered names hide what each value is.

This is a rename only. I'll call the repository variable `repo` and the inputs `pageInput`, `readInput` and `editInput`, which match their UniqueName suffixes. I'll also drop the `$` from the three strings. With no placeholders, the interpolated and plain literals give the same string, so the stored names stay exactly the same. I could go further and fold the three near-identical initializers into a helper or a loop over the suffixes. That would change how the code is laid out and is more than this cleanup needs, so I'm leaving the structure alone. The range variables in the query (`addFunc_pages` and the others) and the final `select new System.ValueTuple()` stay as they are.

All the renamed identifiers are locals inside DoAsync and InitAsync, so nothing outside those methods needs updating. For a test, the useful check is that a fresh run still seeds exactly the three resources with those unique names under parent 1, in PAGE, READ, EDIT order. A second run should add nothing because CheckInitedAsync reports the data is already there.